The segment parser in ElbeRix.Flow.Engine.Text counts braces in a local called `seagullCount`. That name gives no hint of what it tracks. The same counter in the workflow variables parser has the same name. Both should use a name that says the value is the current nesting depth of `{`/`}` while splitting text into literal and expression segments. Behaviour must stay exactly as it is.

`ParseSegments` walks the text with a `TextParser`. A `{` raises the counter. When it reaches 1, the method yields any pending literal as a `StringSegment` and records where the expression starts. A `}` lowers the counter. When it reaches 0, the method yields an `ExpressionSegment` with the text between the outer braces. So the counter is a brace depth, and only the outermost pair marks out an expression. The current name is unclear and hides that. I will rename it to `braceDepth` and leave every comparison and every increment and decrement as they are. The name describes what the value is, so the nested-brace rule reads directly from the code.

The parser in ElbeRix.Workflow.Variables has the same loop. I am renaming its counter too, so the two stay consistent. It is a local-only rename, so nothing outside the method can break. The existing tests should pass unchanged. Those tests should cover nested braces, a stray leading `}` that drives the depth negative, and empty literals being skipped.